In this popup, cancelling the folder picker overwrites the displayed path with the root folder path instead of keeping the folder the user already chose. This happens on both path-selection buttons. Cancelling should leave the current path untouched, so users don't lose their selection by backing out of the dialog.

Both handlers await folderPicker.PickAsync and then set a label from the result. The first handler (excelPathLabel) sets the text unconditionally. When the user cancels, Folder is probably null, so the null-coalescing falls through to GlobalUtility.GetRootFolderPath(string.Empty) and the chosen path is replaced. The second handler (pathLabel) guards with getFolderPath != null. The result object is probably always returned, even on cancel, so that guard likely never stops the update and pathLabel ends up with the root path too.

The result carries IsSuccessful, so I'll guard both assignments on that. The root-path fallback stays for a successful pick that has no folder path, and I'll update the first handler's comment to say so. Exceptions still go to the existing catch blocks. Tests should check three cases for each label: cancel keeps the previous text, a successful pick shows the picked path, and success with a null Folder shows the root path.